Our scene tests keep their own copies of small helpers. These include stepping frames until a condition holds, finding a component by type and name, and reading an enemy's own private state enum. Level04Tests and EnemyTests each define them. A boss-fight test suite is coming that needs all three, and a third copy would be wasteful. The helpers should live in one place that every scene test can use.

Level04Tests has private static Find<T>, Until and OwnState. EnemyTests has its own Until and a Find<T> restricted to BaseAI that requires a name. The new boss tests need all three: Find<BossFightController>() and Find<DadoBot>() without a name, Until with long timeouts, and OwnState to read the ninja's and robot's own state enums. I'll move the three helpers into the SceneTest base as protected static methods, beside Particles and Obj. Find is constrained to Component with an optional name, so both old call styles still compile. Until and OwnState stay behaviourally identical. I'll delete the copies from both subclasses.

Find needs System.Linq in the base. The subclasses' own usings can probably stay. OwnState throws if no private enum field ending in "State" exists, and Find throws on no match. That is fine for tests, since they should fail loudly. Until checks the condition once more after its loop, so a condition that becomes true on the last step still counts. The existing Level03 and Level04 tests should pass unchanged.